Several reporting periods offered in the report dialog's period list do not reach the reporting API as the period the user picked. The previous business week, previous week and the last 7, 14 and 30 days have no counterpart in the report sync's period mapping. A custom date is sent as CUSTOM_DATE but without the dates chosen on screen. Every period in the dialog should reach the API as the same-named period. Custom month should still go as all-time with the chosen dates attached. Otherwise users get failed or wrong reports for common periods.

ReportSync builds ReportDateRangeTypeMapping from the DB-side ReportDateRangeType ids to the API's ReportDateRangeType. It has entries for CUSTOM_DATE, TODAY, YESTERDAY, SINCE_TODAY, SINCE_YESTERDAY, RECENT_DATE and the others that follow. The dialog's list, ReportDateRangeTypeItem, hands its item id to ReportSync, and that list includes LAST_BUSINESS_WEEK, LAST_WEEK, LAST_7_DAYS, LAST_14_DAYS and LAST_30_DAYS, none of which the dictionary knows. A lookup for them probably throws or falls through to something wrong; I still need to check how the lookup is used. In castReportDefinition, the switch that attaches an explicit dateRange only covers CUSTOM_MONTH and ALL_TIME. So CUSTOM_DATE goes out as the API's CUSTOM_DATE with no dates, which the API cannot honour.

The fix is to add the five missing periods as one-to-one entries with the API enum of the same name, and to add CUSTOM_DATE as a case in that switch so it gets the same dateRange built from the dialog's dates. I am not routing the relative periods through ALL_TIME plus explicit dates the way CUSTOM_MONTH is. The API has native values for them, and converting them to fixed dates would freeze the window at sync time. CUSTOM_MONTH stays as it is: it maps to ALL_TIME because it has no API counterpart. I am also updating the switch's comment and the mapping's comment so they mention CUSTOM_DATE. CUSTOM_DATE keeps its CUSTOM_DATE mapping; only the dates are new. I still need to confirm that the dialog fills the start and end dates for custom date the same way it does for custom month.

A test should pin the whole contract rather than single entries. It should go through every constant in ReportDateRangeTypeItem.Const.ID by reflection, parse its value as a DB ReportDateRangeType, and assert that the mapping yields the API value named like the field. The one exception is CUSTOM_MONTH, which must yield ALL_TIME. A period added to the dialog later without a mapping would then fail the test.